The invoice dialog handler can only be opened modally, but the browsers want to open it with a modal flag and leave it open without blocking. Those calls need to work for plain showing, showing with a known timestamp, and invoking a given invoice (or a new one when the id is 0) in a given invoice file. Non-modal opens must report "nothing decided yet" instead of a result. The cash voucher created from an invoice must also keep resolving to the cash dialog handler in WelnoLix.UI.Cash.

Today the handler has ShowDialog(owner), ShowDialog(owner, knownTimestamp) and InvokeDialog(owner, id, invoiceFileId, timeStamp). All of them are modal and block until the user decides. Callers that pass a modality flag have nothing to bind to. The cash voucher code uses the bare name FinanceCashDialogHandler. Another file now aliases that name to WelnoLix.UI.Cash, so the bare name here is probably ambiguous or unresolved. I'll fully qualify it to WelnoLix.UI.Cash.FinanceCashDialogHandler.

I'll add three overloads that each take a trailing bool modal. When modal is true, each one forwards to the existing method, so modal behaviour stays exactly as it is. When it is false, the overload calls Show(owner) and returns at once. The plain overload returns DialogResult.None, and the other two return RecResults.Initial, since the user hasn't chosen anything yet. The mixed handler uses a different approach: a field that is reset in a finally block and returns Success. I won't copy that here. Returning Initial is more honest about the result, and direct forwarding avoids state that could leak.

For the non-modal InvokeDialog I have to set InvoiceId and InvoiceFileId myself before calling Show. An id of 0 should open a new invoice, but that depends on the form's load path and still needs a check. The timestamp is ignored on the non-modal path, so no concurrency check happens there, and callers should know that. Tests should confirm three things: modal calls still return the same results as the existing methods, non-modal calls return None or Initial without blocking, and the ids are applied before the form shows.